The InitializeVpcProfileDhcpConfig cmdlet still depends on the internal EvteTo.VimAutomation.Sdk.Util10Ps and Evteto.Binding.Aop.Proxy libraries. It should work with only System.Management.Automation and the NSX policy bindings, so the module can build and load without those extra assemblies.

Right now the cmdlet attribute takes its verb from EvteTo.VimAutomation.Sdk.Util10Ps.ApprovedVerbs.Initialize. The file also imports the Util10Ps Attributes, Binders, Commands and Utilities namespaces and Evteto.Binding.Aop.Proxy. The class already derives from the plain PSCmdlet, so the verb constant is probably the only real tie to those libraries in this file. PowerShell has its own VerbsData.Initialize, which gives the standard "Initialize" verb. Switching to it keeps the cmdlet name Initialize-VpcProfileDhcpConfig, and ConfirmImpact.None and the OutputType stay as they are. I'll then drop the five usings.

I still need to check the rest of the file for any type from those namespaces, such as a custom binder or attribute on the parameters, because removing the usings would break the build. The sibling Initialize cmdlets (VpcServiceGatewayConfig, VpcSecurityProfile and others) get the same change. In some of them, ProcessRecord also has to copy the specified parameters onto the created object. A test should check that the cmdlet resolves as Initialize-VpcProfileDhcpConfig and still writes one VpcProfileDhcpConfig for each pipeline input record.